On the shareholder information screen, saving a record with no state chosen crashes instead of saving. Validation is also unreliable: checking the zip code wipes out an existing error mark on the state box, and the full "ALL" check clears the zip code's error mark just before the state/zip check, so the user can lose sight of a field that is still wrong. The error message window used during full validation is never released, and the shareholder name box gets input-box focus and navigation handling that it should not. Saving and error marking need to behave consistently.

The update statement builds the state column from cboNhDp9ShareholdState.Value.ToString(). When the user leaves the state combo empty, Value is probably null, so the call throws before the update string is ever finished and the save fails with an unhandled exception. Convert.ToString returns an empty string for null, which then flows through BraneNo.Formatdescription like every other field. I prefer that over adding a null check around this one line, because it keeps the statement in the same shape as its neighbours and it stores an empty state rather than refusing the save. Whether an empty state is acceptable is decided by the validation path, not by the update.

The validation routine has two places where one check clears another field's error. In the zip code branch, it resets not only the zip box's back colour and errproState message but also the state combo's. So if the state was already flagged, checking the zip silently removes that mark. The zip branch should reset only the zip box. In the "ALL" branch, the zip box is reset to white and its error cleared right before the combined state/zip check. If an earlier zip check flagged it, that mark is thrown away even though the problem remains. I'll remove both stray resets so that each field's error is cleared only by its own check. The combined state/zip check that follows can still set its own errors, and ResetAllErrProMsgs still clears everything when the user chooses to bypass errors.

At the end of the "ALL" branch, FormSpecificErrMsg is used to show the collected errors and then simply left behind. Each full validation probably creates a new one, so the old windows and their handles pile up. Disposing it after the bypass/keep decision releases it. Before I do that, I need to confirm that nothing later in the method or in the caller reads from FormSpecificErrMsg after this point, and that it is created fresh on each pass rather than reused as a field. Otherwise disposing it would break the next validation.

The txtNhDp9ShareholdName box currently gets AfterInfraTextBoxEnter, AfterInfraTextBoxLeave and ChangeTabNavOnKeyUpDown wired in the constructor block. That wiring should not apply to it, so I'll drop those three subscriptions. I still need to check whether the name box is wired elsewhere in the form. If it is, the handlers fire twice, and removing this copy is the correct fix. If it isn't, I need to confirm that its intended behaviour doesn't depend on them. The other boxes keep their wiring as it is, including the zip box's masked-box handlers.

For tests: saving with no state selected should succeed and store an empty state. When the state is flagged and the zip is then checked, the state's error mark and colour should survive. Running the "ALL" validation with a bad zip should leave the zip marked. Repeated full validations should not accumulate open error windows. Tab and arrow navigation through the name box should behave as intended.